After the database conversion, the _RELEASE table should record the program's actual version, but its Revision field holds the wrong component and the stored release stays at 2.2.0. It should match the running build, including when the archive is upgraded from an older recorded release.

When the conversion stamps the archive, it writes version.Major and version.Minor correctly, but fills the Revision column from version.Revision. In System.Version that is the fourth component, not the third. The third component is Build, which is the one that probably tracks patch releases here. So any patch bump is lost, and the table keeps reporting revision 0. The fix is to take Build for the Revision column, keeping the same "000" formatting. I leave the column names alone, since other code probably reads _RELEASE by those names. I should still check how the assembly version is declared. If it has only two parts, Build is -1 and formatting it would give a negative value.

The conversion test needs to expect 2;2;1 in both of its cases. One is a fresh run of BasConversioni.Conversioni. The other is a run after forcing _RELEASE back to 1.9.5. The second case pins that an upgrade from an older release also ends on the current build's third component.